In the arena battle script, two spots use local names that say nothing. One is the spell info popup, which calls its body text `text01`. The other is the battle result handler, which calls the reward fields from the server `text`, `text2` … `text5`. Because of these names it is easy to pass the wrong value, for example swapping gems and AP when calling `ShowWin`. The locals should carry the meaning of what they hold, and behaviour should stay exactly the same.

In the result handler, when `isSuccss` is true, the code reads `jsonData["data"]` and turns five fields into strings by concatenating each with `string.Empty`: "mit", "gem", "ap", "info" and "win". It then checks whether the fifth one equals "1". If so it calls `ShowWin` with the first four, in order. If not it calls `ShowLose` with only the fourth. With names like `text4` and `text5`, a reader has to count back to the JSON keys to learn that the lose path gets "info" and the branch tests "win". In the same way, `text01` in the spell popup sits next to `textTitle` even though it is found as "textData".

I am naming each local after its JSON key or its child object: `mit`, `gem`, `ap`, `info`, `win` and `textData`. I could also give them richer names like `gemReward`, but plain key names map one to one onto the server payload and make misordering easy to spot. The order of arguments to `ShowWin` and `ShowLose` must not change, and the string conversion, the `Equals("1")` check and the `Find` lookups stay as they are. All these names are local to their methods. Nothing outside the method depends on them, so no other file needs to change. The new names probably do not clash with fields of the same name, but I should check whether the class has a member called `info` or `ap`. There is no new behaviour to test. A quick check that a win and a loss still show the same values is enough.